The event backing fields of the ImportExportClient partial class are spread over several source files. Each file opens with its own block of private EventHandler fields with short, unclear names such as dq through ej, and the events that use them sit further down. Nobody can see the full set of fields in one place, or check that every event has exactly one backing field without opening every part of the class. I want each field declared once, all in one place. Every event must keep its current behaviour, including the lock-free subscribe and unsubscribe.

Right now this part of ImportExportClient opens by declaring twenty private EventHandler fields, dq through ej. They cover Build, CustomProperty and DataMapping completions. Some are typed with specific completed-event-args classes and the rest use plain AsyncCompletedEventArgs. The events below them use explicit add and remove accessors. As the existing summary says, those accessors take no lock and retry a compare-and-swap until they replace exactly the delegate they read. Each field is therefore the shared slot that the accessors swap on, and each one matters.

The other parts of the class follow the same layout: bd–bx, cu–dp, ek–ff, fg onward, each file with its own header block. The trouble is only where the fields are declared. The names are short, so a reviewer cannot match a field to its event without scrolling. A missing or doubled field only shows up as a compile error or a reused slot. The cu–dp run also skips a letter pair between dn and dp, and nothing near the declarations says whether that is deliberate.

I plan to remove the per-file field blocks here and in the sibling partials and declare every backing field in one place for the whole class. I will keep the existing names. Comments elsewhere already point at them, such as "held in this.cu" for TestSet_RetrieveForOwnerCompleted, and the accessors use them by name. Renaming would touch every accessor and those notes for no real gain. I also will not switch to field-like events, even though the repeated accessor code seems to invite it. The compiler-generated accessors would not be the documented pattern the summaries describe, and the goal here is tidiness, not a change in behaviour.

The main risk is a type or a name slipping during the move. Each field must keep its exact generic argument. For example, dw, dx and ea–ed must stay EventHandler<AsyncCompletedEventArgs>, because the accessors pass them by reference to a compare-and-swap typed on that delegate. Some parts of the class spell types as global::System, some fully qualify the SpiraImportExport types and some do not. The single declaration site needs a consistent form that still resolves the same types. Other files in the class also change and I have not yet checked them all. I still need to confirm that every field that currently exists is declared exactly once afterwards, including the ones in parts beyond fz.

The compiler will catch most mistakes: a missing field fails to build, and a duplicate field is an error. What it cannot catch is two events sharing one slot after a copy-paste slip. A useful test reflects over ImportExportClient. It should check that each event has its own private field of the matching EventHandler type and that no field is unused. It should then subscribe and unsubscribe a handler on a few events, such as Build_RetrieveByIdCompleted and DataMapping_RetrieveUserMappingsCompleted, and confirm that the handler fires only on the right completion.